The updater always fetches the version file and the update zip from one hard-coded folder on the class web server. That makes it impossible to point the editor at a mirror, a test server or a local server without rebuilding. We want the update folder to be overridable through the environment variable JAVAEDITOR_UPDATE_URL. When the variable is unset, the current server should still be used, so normal users see no change.

Today HttpUpdater spells out the full URL twice. The version check calls GetStringAsync on the folder URL plus javaEditorVersion.txt, trims the body and parses it as a Version. If anything fails, the catch block takes over. The download step builds its own string for CannotCopyPasteJavaEditor_WPF.zip from the same folder. Both pieces of the folder are literals, so there is no way to redirect them, and a test cannot reach a local server. I'll add one private static property, UpdateBaseUrl, that reads JAVAEDITOR_UPDATE_URL and falls back to the existing folder when the variable is null. Both call sites then append their file names to it. I make it a property rather than a static field so the variable is read on every call. That means a test can set it after the type is loaded.

I join the parts by plain concatenation, so the override must end with a slash, as the default does. An empty variable is not null, so it would produce a relative URL and probably fail inside the existing try. A test should start a loopback HttpListener, point the variable at it, call the private GetLatestVersionAsync through reflection, and assert two things: the request path is /javaEditorVersion.txt, and a padded body parses while garbage gives null. The test must clear the variable afterwards.